The battle tests' setup forces a game flag, App.scr_flg[139], to 1 and marks it as a temporary hack. The tests should run from a plain new game with no forced state. The header comment should also state accurately how a level 1 hero fares against wolves.

Right now the constructor starts the host, runs to the title, starts a new game, and then sets App.scr_flg[139] = 1 with a TEMP note before running 30 more frames. A test that patches global game state behind the engine's back doesn't check what a real player gets. Whatever that flag was covering for should be handled properly elsewhere. Once that is done, the test can reach the field and the encounters the normal way, so I drop the assignment rather than keep it. The tests that rely on the setup still need a look to confirm they pass without it.

I'm also correcting the header comment. It says the hero "falls to the first wolf's bite", but the claim that holds regardless of the random numbers is that the hero loses to the wolves because a bite does more than the hero's 56 HP. The tests should check that outcome, and that any group 0 battle is won.